Only structure built-ins have a place and size on their diagram today. Other nodes have no bounds, so the hierarchy viewer and the layout of a diagram cannot read where any node sits or how large it is. Every node should carry its place and size, with undoable edits the same way structures have them now. Structure built-ins should keep behaving exactly as they do.

At present StructureBuiltIn implements IViewElement itself. It holds a private _bounds field and exposes Bounds, Left, Top, Width and Height, plus LogicalModel returning this and a virtual Visible returning true. The Bounds setter enlists the old and new values with TransactionRecruiter.EnlistPropertyItem, so a change can be undone. None of this is particular to structures. The problem is that it lives on the subclass, so a plain Node has no bounds. Code that walks diagram.Nodes and reads node.Bounds, such as a layout graph built from a diagram or a rule that checks a node's size, cannot be written against Node.

Rather than copy the same members onto every node kind, I am moving the bounds block as it stands into a new partial part of Node that implements IViewElement. StructureBuiltIn then keeps an empty body with a comment pointing there, and drops its NationalInstruments.Core using, which it no longer needs. Visible stays virtual, so any override in a subclass still compiles, but each one needs a look to confirm it now overrides Node's member. Other Node subclasses that declare their own Bounds or Left would now hide the base members, and I should check for them. A test should pin down three things: a plain Node's Bounds round-trips, undoing restores the old value, and setting Left changes only the left edge.